On the outpatient prescription page (reseprj), clicking the doctor's prescription print button, the right-panel print button, or the right-panel label print button does nothing. The page posts back, but no report or label comes out. Pharmacy staff need these buttons to print prescriptions, receipts and drug labels again. The matching label buttons on the outpatient and emergency pages are affected the same way.

The handlers btnCetakResepDokter_Click, btnRightPanelPrint_Click and btnRightPanelPrintEtiket_Click all have their bodies in place. One builds the MyReport with positional parameters. One uses a Select Case on rdbCetakan.SelectedValue. One checks the DirectPrint setting for "RS_". None of them carries a Handles clause, so nothing connects them to the controls' Click events. Page_Load in the new code-behind sets client-side OnClick attributes but does no server-side wiring. Unless the markup names these methods in OnClick, the postback finds no handler. That fits the symptom: the page posts back and nothing prints.

I could add OnClick attributes in the .aspx instead. But the page already wires Page_Init and Page_Load with Handles. Adding Handles btnX.Click keeps the wiring in the code-behind, where the controls are declared WithEvents. I still need to check that the markup does not also name these methods. If it does, each handler runs twice and prints twice. The same fix applies to btnObatDalamLuar_Click on the RJ and RD label pages. Two behaviours stay as they are: an unlisted rdbCetakan value prints nothing, and labels print only when DirectPrint is "1". A test should click each button once and confirm exactly one report or label is produced.